Comparing two NsFcLinkInfo objects with Equals throws whenever either one has a field that was never populated, such as LinkSpeed or OperationalStatus. It should just compare the values and return true or false. Partially filled objects are common, so equality checks (and anything built on them, like collections) should not blow up. GetHashCode already tolerates unpopulated fields, and Equals should be consistent with it.

Right now NsFcLinkInfo.Equals goes through the public properties LinkSpeed, MaxLinkSpeed, LinkStatus and OperationalStatus and hands each pair to CompareBaseTypes. The doc comment says outright that reading a property throws when it is unpopulated, so a single missing value on either side turns Equals into an exception instead of a false. GetHashCode is different: its comment says it reads the nullable enum fields directly with no populated checks. That means hashing and equality currently disagree about which objects they can handle. The easy way out is to do what the hash already does and compare the backing fields link_speedField, max_link_speedField, link_statusField and operational_statusField. I would rather not wrap each property access in a try/catch or a populated check. That adds noise, and it would have to decide how "unpopulated" compares to "unpopulated", which the fields already settle through null.

Comparing fields means two objects with the same field unset on both sides are equal. One set and one unset should probably come out unequal, assuming CompareBaseTypes handles nulls, which is worth checking. Both doc comments need to stop describing throwing. Tests should build objects with some fields left unpopulated and check that Equals returns true or false without throwing, and that equal objects hash the same.